In the ISDOC invoice totals calculation, the sum of per-rate summary totals is held in a variable called vatTotal. That sum is the tax-inclusive amount, not the VAT alone, so the name misleads anyone reading how the payable amount is derived. Rename it to say what it holds, with no change in behaviour.

Right now the totals method sums `s.Base` into `subtotal` and `s.Total` into `vatTotal`. It then subtracts `PaidDeposits` from `vatTotal` to get `payable`, which is not clamped. It may apply a rounding adjustment, and it passes `vatTotal` as the third argument to `IsdocTotals`. The writer uses `summary.Total` for `TaxInclusiveAmount`, so `Total` is base plus VAT. Calling that sum `vatTotal` suggests it is only the tax, and someone could later subtract deposits from the wrong figure or pair it with the wrong element. I am renaming the local to `taxInclusive` to match the ISDOC term.

This is a local rename only. The arithmetic, the unclamped negative payable when deposits are larger than the total, and the rounding step all stay as they are. The `IsdocTotals` constructor parameter still needs a look to confirm its name agrees. A test should pin down that, for a fixed invoice, subtotal, tax-inclusive total, rounding, deposits and payable are unchanged, including the case with no lines.